When the replay client starts, it uses the default DevExpress look rather than the suite's dark skin, so it does not match the rest of the suite. The client should open in that dark theme. Its main window should also open centred on screen instead of at its current fixed inset placement.

Right now Main loads the texts, sets up the global timer and context, logs into the SuiteServer and runs fReplay2. Nothing registers a skin, so DevExpress controls fall back to the default look. The suite's skins probably live in a separate assembly, which the type DevExpress.UserSkins.ateasskins points to. I register that assembly with SkinManager.Default and set UserLookAndFeel.Default.SkinName to "ateasdark". Both steps have to happen before any form is created. Otherwise the first controls may paint with the old skin. So I do this right after loadtexts, before the timer and before fReplay2. Setting the skin per form would miss dialogs, so the global default is the better fit. I need to check that the project references the skin assembly and that the name string matches the skin exactly. An unknown name probably falls back silently.

The window is currently placed at Manual, with bounds inflated inward by a tenth of the primary screen's working area on each side. I switch it to FormStartPosition.CenterScreen and stop setting explicit bounds, so the form keeps its designed size. That size should fit on small screens, which is worth a look. A test should check that after startup the default skin name is "ateasdark", and that the replay form is centred.